In the skill node UI's pulse and purchase animations, the local holding the target scale is named as if it were the node's original scale. It is not: it is always `Vector3.one`, by design, so that keystone nodes return to normal size. The name misleads readers into thinking the current scale is restored. Rename it so it matches what it holds, with no change in behaviour.

Both coroutines, the availability pulse and `AnimatePurchase`, set a local called `originalScale` to `Vector3.one`. They scale up from it (by 1.2 for the pulse, 1.3 for the purchase) and then ease back to it. The comment above the pulse already says this is deliberate: the pulse is relative to `Vector3.one`, not to the current transform scale, so a keystone node that is drawn larger still ends at normal size. The variable name says the opposite. Someone reading `originalScale` could reasonably "fix" it by reading `transform.localScale`, and that would stop keystone nodes returning to normal size.

I'm renaming the variable to `normalScale` in both coroutines. That agrees with the existing comment and with the "Volver a la escala normal" comment in the purchase animation. An alternative would be to hoist a shared constant. But these are two tiny locals, and keeping them local keeps the change purely cosmetic. Durations, multipliers and ease types all stay as they are, and so does the purchase animation's non-awaited return coroutine. Nothing outside these two methods references the locals. Because behaviour is identical, no new test is needed. If a test already covers these animations, it should still find the node back at unit scale after both the pulse and the purchase.